The static-notification height converter does nothing useful today: it never decides a height, so the banner's height constraint does not follow whether a notification exists. A missing notification should take no height, and a present one should take a standard height or a height the binding supplies.

Right now StaticNotificationNullToHeightConstantConverter derives from MvxValueConverter<NotificationItem, nfloat> but only has an empty constructor, so it never overrides Convert. The base class's behaviour then decides the result, which probably means the constraint never gets a meaningful height. It also imports UIKit, which it doesn't need. I'll override the typed Convert. A null NotificationItem returns 0. Otherwise it returns a public static NotificationHeight of 44, unless the binding passes a parameter. In that case I read it with System.Convert.ToDouble and InvariantCulture, so "44.5" parses the same in any locale.

I'm using a constant plus an optional parameter rather than hard-coding one number, because different screens may want different banner heights. I need to write System.Convert in full, since the method named Convert hides it. I'll swap the UIKit import for System.Globalization. Tests should cover: null gives 0; non-null with no parameter gives 44; a numeric or string parameter gives that value. A non-numeric parameter will throw, and that is probably acceptable for a binding mistake.